The importer page's file browser chooses between the AGS 3 and AGS 4 file filters by comparing the radio group's value to a bare number, 2. That magic number hides which importer is meant. It also breaks silently if the enum numbering changes. The check should state the AGS 3 importer type directly.

Right now, when the browse dialog opens, openFileDialog.Filter is set to the AGS 3 filter only when (int)importerRadioGroup.EditValue equals 2. Every other value gets the AGS 4 filter. A comment explains that 2 means AGS 3.1. The code is correct only as long as File.Importer.ImportType.AGS3 happens to be 2. I'd rather compare against ImportType.AGS3 itself, by casting EditValue to File.Importer.ImportType. Then the meaning is in the code and the comment can shrink. Other code already tests project.FileImporter.Type against ImportType.AGS3 and AGS4 in the same way, so this matches that style.

The risk is the cast. The unboxing cast to the enum succeeds only if EditValue holds a boxed ImportType or an int, and the same goes for the existing int cast. I should check how the radio group items' values are set in the designer. A quick check should confirm that picking AGS 3.1 gives the AGS 3 filter and that the other options still get AGS 4.